Assigning a classification from the manager to selected elements fails to write values when the open model does not yet have the classification's number and description parameters. Today the user has to run model setup separately before assigning, or nothing lands on the type. Assigning should work on a fresh model: the parameters the selected database's workbook defines should be bound automatically before the values are written. Any failure while binding should be reported in the usual error dialog rather than stopping the assignment.

Right now the assign external event takes the active document and opens a single transaction named from CMResources.TransactionName_AssignClassification. It writes the pending value into the system's number and description parameters, collects exceptions into a list, notifies the database view model and shows any errors. The pending state lives in static properties on CMApp, but only the view model (AssignDatabase) is stored there, not the ClassificationDatabase itself. So the event cannot reach the workbook, and if the parameters do not exist, LookupParameter finds nothing and the write does nothing.

The project already has machinery that binds parameters from a workbook: ModelSetupService.BindParametersFromDb with a shared parameter service, a parameter data provider and a group service. I will reuse it rather than create parameters by hand in the assign path. I will add a static AssignDb on CMApp, filled from AssignDatabase?.DB wherever the pending assignment is recorded. Before the assign transaction, if AssignDb is set, I resolve the local cached path, read the Excel file and call BindParametersFromDb. The binding gets its own transaction, separate from the assign transaction. The file is closed in a finally block. The services are async, so I block on them with GetAwaiter().GetResult(), because the external event runs synchronously. Any exception goes into the existing error list so the assignment still runs and the errors show together at the end.

CategorySetService needs a constructor that takes the document and a BuiltInCategory array, so it can walk doc.Settings.Categories. I pass every BuiltInCategory value. I still need to check whether Revit treats that as the right set of bindable categories. The version number comes from app.Application.VersionNumber. The test should start from a document without the parameters and set AssignDb to the Uniclass test workbook. After running ExtEventAssign, it should reset AssignDb to null, then assert that the wall type carries the number and description.